Undoing a missed game whose winner is unknown ("not known") does not fully restore the scoreboard. After undo, the point labels still show the post-game state instead of the score before the missed game. Undo should return the display exactly to what it was.

In the undo handler, the branch that restores lblPtsT and lblPtsO for an unknown-winner entry only runs when MissedUnknownPointsInGame is greater than 0. That counter is reset when a game ends. A missed game to nobody ends the game, so by the time I undo it the count is probably already 0 and the branch is skipped. The labels then keep their cleared values instead of going back to "" and "15". Keying the branch on the counter is the mistake.

I'll key the branch on the line itself instead: sa(1) = "?". Inside it, I'll decrement the counter only when it is above 0, so it never goes negative. The existing check that skips the label restore when sa(2) ends with "T" stays as it is. I'll leave a comment explaining why the count can be 0 here. The test should score one point for O, record the missed unknown game, undo, and then assert three things: the lines match the earlier snapshot, the labels read "" and "15", and DeuceCourt is false.